The cargo gauge height calculation in the HUD carries a redundant float cast on the cargo limit. The numerator is already a float, so the extra cast is only noise. It should be tidied so the arithmetic reads clearly, and the drawn gauge must stay exactly the same.

When PlayerCargoLimit is zero, the code sets cargoToDraw to the full m_tPlayerHealthCurrent.Height. Otherwise it subtracts the fraction PlayerCargo / PlayerCargoLimit of that height, and both operands are cast to float. In C#, once the left operand is a float the division is already done in floating point, so the second cast changes nothing. Removing it keeps the result identical and reads better. The cast on PlayerCargo must stay, or the division would probably become integer division and the gauge would snap between empty and full.

The zero-limit guard stays as it is, so there is still no division by zero. Nothing else needs to change. A test would pin down cargoToDraw for a few cargo and limit pairs, such as zero cargo, half, full and a zero limit, and check the values match before and after.